The reaction-time result for this training mode is skewed. Every round the player fails to answer adds the full 3-second window to the observed-time total, but the average divides only by valid hits. The figure comes out inflated, and if there are no valid hits the division is by zero. The average should cover every round that contributed time.

At present, CalculateTrainResult sets MetricsType.ReactionTime to totaleObserveTime divided by TotalHitNum, rounded to 2 places. The observe-timer timeout handler resets comboNums, adds 3 to totaleObserveTime and clears m_ObserveTimer. Nothing counts those timeouts, so the numerator includes the penalty seconds while the denominator covers hits only. A session with one hit and several timeouts reports a reaction time far above any real response. A session with zero hits divides by zero.

The numerator and denominator need to describe the same set of rounds. I'll add a timeout counter, m_TimeoutNum. It resets to 0 alongside m_MissHitNum and m_TotalHitNum in the reset path, increments in the timeout handler right where the 3 seconds are added, and gets added to TotalHitNum in the divisor. The other option would be to stop adding 3 s on timeout. I'm keeping the penalty because the comment treats it as intended, and it keeps unanswered rounds from silently improving the score.

False alarms (MissHitNum) stay as they are. Dividing by zero remains possible when a session ends with neither hits nor timeouts, and that case still needs a look. A test should check that hits plus timeouts give the expected average, including a timeouts-only session, and that the counter is zeroed between runs.